Two Modbus polling faults. When every row except command 4 is mirrored into the backup, the last register in the range never gets copied, so the backup holds a stale final value. Also, when a device answers with a Modbus exception, the command is not reported as failed. The polling loop should end with a clear error instead of carrying on silently.

In the mirror loop, `x` runs from `_first.address` while `x < _last.address_end`. So the register at `address_end` is never written into `Instance.Backup.Registers`. The name suggests the field is an inclusive end address, so the fix is to make the bound `<=`. I still need to check how `address_end` is computed elsewhere, to be sure it really is inclusive and that indexing `_registers` and `Registers` at that value stays in range.

The reply check has a branch for the valid-response case. When the device sends an exception reply, nothing happens: `CommandResult` is never set, `CommandRunning` stays true, and `error_mdb` is not raised. I want that branch to mirror the existing failure handling. It should set `CommandResult` to failed with the message "Modbus Exception", clear `CommandRunning`, set `Info.error_mdb`, and break out of the loop. That keeps error reporting in one consistent shape instead of adding a separate path.

Tests should pin down two things. First, the last register of a range lands in the backup. Second, an exception reply yields a failed result with that message and stops the running command.